The game protocol serializer still uses the old result-code member names for the StartPvpEx, StartQuest and StartRankBattleSeizer results: OK, BLOCK, PVP_CLOSE, CONTENTS_CLOSED and the like. Those enums now use SUCCESS plus descriptive FAILURE_* members, which matches the other result types in the protocol. The serializer needs to encode and decode these three result codes under the current member names, keeping the wire numbers 0 through 5 or 0 through 6. It must build against the updated types, and client and server must agree on what each returned number means.

Today the three result-code serializers are hand-written if/else chains that turn each named member into a fixed integer. The matching readers switch on that integer and return the member. Proto_StartPvpExResult.ResultCode covers wire 0 to 5, with CONTENTS_CLOSED at 0 and OK at 5. Proto_StartQuestResult.ResultCode covers 0 to 6, with OK at 0 and DUPLECATED_PARTY at 6. Proto_StartRankBattleSeizerResult.ResultCode covers 0 to 5, with OK at 0. Any other value throws through ThrowEnumException on both the write and the read side.

The enums have moved to a SUCCESS/FAILURE_* naming scheme, so these chains probably no longer compile. In the other serializer files I touch alongside this one, LoginMobileResult already uses the new scheme, with SUCCESS at 0 and a FAILURE_UNKNOWN member. I'll rewrite each chain in the current declaration order. StartPvpEx becomes SUCCESS, FAILURE_ALREADY_BEFORE_START_INFO, FAILURE_NOT_ENOUGH_CHALLENGE_COUNT, FAILURE_CONFIRM_ERROR, FAILURE_EMPTY_OPPONENT, FAILURE_UNKNOWN. StartQuest becomes SUCCESS, FAILURE_CAN_NOT_BE_QUEST, FAILURE_CONFIRM_ERROR, FAILURE_NOT_EXIST_INDEX, FAILURE_NOT_ENOUGH_ACTIVITY, FAILURE_UNKNOWN, FAILURE_NOT_BUDDY_USER_USE_PET_TIME. RankBattleSeizer becomes SUCCESS, FAILURE_NOT_FOUND_MATCH_USER_INFO, FAILURE_NOT_FOUND_CHARACTER, FAILURE_NOT_ENOUGH_ENERGY, FAILURE_NOT_SEIZER_INIT, FAILURE_UNKNOWN. The doc comment on the StartQuest writer says OK is 0, so it needs to say SUCCESS instead.

This is more than a rename, and I'm treating it that way. For StartPvpEx, wire 0 used to decode as CONTENTS_CLOSED and 5 as OK; now 0 is success and 5 is an unknown failure. Any sender still on the old meaning would now be read as the opposite outcome. Mapping by position is correct only if the server numbers these codes in the same declaration order, so I still need to check the server-side definitions. I am not keeping the old names as aliases or doing a name-based translation. The wire format is integers, and a second table would only hide a mismatch.

While I'm in the file, I'll also change the nested message writes from named-argument calls, Write(value: ..., writer: ...), to positional calls. There are many Write overloads spread across partial class files, and their parameter names differ; the LoginMobile writer names its writer parameter dest, for example. Named arguments make overload resolution depend on those names, which is fragile when an overload's parameter names change. Positional calls depend only on the types, and the StartSubItem/EndSubItem framing around them stays as it is.

The boundaries stay the same. The writers still emit field 1 as a Variant, still throw on a value outside the listed members, and the readers still throw on any integer outside 0 to 5 or 0 to 6. A cast integer or a newer server code therefore fails loudly rather than turning into some other member. The default(...) return after ThrowEnumException stays purely to satisfy the compiler. Other code that compares against the old names, such as UI handlers checking ResultCode.OK, will break at compile time too and must move to SUCCESS. Some of those call sites may need the meaning rethought, not just the name swapped, especially for StartPvpEx.

A test should round-trip every member of all three enums and assert the exact wire integer for each one. That pins SUCCESS to 0 and the last member to 5 or 6, so reordering the enum gets caught. It should feed 6, or 7 for StartQuest, plus a negative value into each reader and expect the enum exception. It should also serialize a message containing nested NotifyInfo items, confirming the positional Write calls still produce correctly framed sub-items that the do/while list reader accepts.